Two local names in FacilityController mislead anyone reading it. The lambda parameter passed to the image downloader is written `ImageDownloader`, the same as the class it refers to. The aircraft actions menu is held in a variable called `deleteMenu`, though it is not a delete menu. Rename both so the names match what they hold, with no change in behaviour.

When facility images are fetched, the callback passed to Systems.Networking.ImageDownloader is written as `ImageDownloader => OnGetFacilityImagesComplete()`. The parameter is never used, but its PascalCase name is the same as the type, so it reads like a type reference and breaks the usual lowerCamel rule for locals. I'll rename it to `imageDownloader`. I'm not switching to a discard, because a plain lowerCamel name keeps the intent clear and is the smallest edit.

In ToggleAircraftActionsMenu, the AircraftActionsMenu component from `_aircraftActionsMenu` is stored in `deleteMenu`. Later the method calls ResetToggles and InitializeLockButton on it, which have nothing to do with deleting. That name probably dates from an earlier, narrower version of the menu. Renaming it to `actionsMenu` means updating its declaration and both call sites in that method. Both renames are local to their scopes, so no other file is touched. Behaviour stays the same, so a compile and the existing flows are all the checking needed, and no new test is called for.